The level dialog picks Sam's skin and prepares the Halloween character with names that no longer line up with the rest of the code. In EoC tournament levels this dialog should show the same EoC tournament Sam skin as the other start and end dialogs, and the code should build again.

Right now the skin is chosen in priority order: EoC tournament, then hard level, then the city's own skin. The tournament branch uses SamSkin.EoC. The other dialogs are moving to a shared SamSkin.EoCTournament member, so this one should use it too; otherwise this screen would show a different Sam. The priority order and the GodMode choice for hard levels stay as they are. In the Halloween branch (Halloween2018, 2021 and 2024), the code calls TransformCharacterForDialogs as an extension on characterNode. That call probably does not resolve any more. I'll call the static helper on Halloween2018 instead and pass the node in. The ClippingGroup scissor clip that follows stays the same.

A test should check three cases. An EoC tournament level gets EoCTournament even when it is also hard. A hard level that is not a tournament gets GodMode. Any other level gets the city's skin. It should also check that the three Halloween cities still transform and clip the secretary group. Other places that call these skins still need a look.